The NDA reader has two problems. When a line fails to parse partway through a file, it returns the tables it finished before the error, so callers can't tell a truncated read from a complete one. Also, a uniqueness flag written as " TRUE", with spaces around it, is read as false. The reader should return nothing on any parse failure, and it should accept the spaced flag.

Right now Read in the NDA reader wraps the whole parse in a try. The catch only prints the exception message with Debug.Print and then returns ndaTables as it stands. After a bad int.Parse or similar, whatever tables were built before the error reach the caller looking like a normal result. The fix is to clear ndaTables to null inside the catch. That way the method's contract becomes simple: a null result means the file could not be opened or some line did not parse. The NGI reader is getting the same treatment, so the two readers stay consistent. I need to update the comment at the top of Read to match. Callers probably already handle null because an open failure returns it, but that still needs a check.

The IsUnique case compares the fifth part to "TRUE" exactly. A definition written as ATTRIB("NAME", STRING, 10, 0, TRUE) splits into parts that probably keep the leading space, so the field reads as not unique. I'll trim before comparing. The match stays case-sensitive, and a missing fifth part still leaves the flag false. A test should read spaced field definitions and check that IsUnique comes out true and false as written. It should also check that a malformed line makes Read return null.